Several spots in the PCTAlbero tree code carry casts that do nothing. One is upcasting a variable to Controllo right before an `is SequencePlaceholder` test. Another is casting `_parent` to SequenceToplevel when it already has that type. These casts clutter the code and may draw redundant-cast warnings. Remove them without changing behaviour.

In the block that looks up "DatiDebitore" (and "DatiProcedente" in the SequenceLeaf branch), the condition upcasts `DatiDebitore` to Controllo before testing `is SequencePlaceholder`. The upcast has no effect on the type test. `DatiDebitore` is the result of `getControllo`, so it is probably already typed as Controllo or a subtype. `is` checks the runtime type either way. I can drop the outer cast and test `DatiDebitore is SequencePlaceholder` directly. I keep the later `((SequencePlaceholder)DatiDebitore)` casts because they are genuine downcasts. The null check and the `_sequence != null` check stay as they are, so the set of cases that reach `getControllo("BenePignorato", true)` is unchanged.

The same cleanup applies in the other files. There, `_parent` appears to be declared as SequenceToplevel already, since `_parent._elementi` is accessed directly with no cast. The duplicated `_parent != null && _parent != null` checks are odd, but I leave them alone here. No behaviour changes. A test only needs to confirm that BenePignorato is still found for both the placeholder and leaf paths.